For correction data (訂正分), the entered dependant counts on an employee's KOBETU7 row must survive a recalculation even when the first count field is left empty. The empty field should read as 0, the other counts stay as typed, and C1226 should end up 0.

Editing C1219 with events on makes the DataManager recalculate from KOBETU6 onward. With KKIHON_T_1_1_7 set to 1, the row is correction data, and the counts the user typed should be kept rather than rebuilt. The risky case is an empty C1217 beside a filled C1218. A recalculation that reads the blank first field as "nothing entered" could wipe or overwrite the later counts. I want to pin down what should happen: C1217 normalises to "0", C1218 keeps "2", C1219 keeps "1", and C1226 comes out "0".

Only the test file changes, so I am fixing this expectation as a regression test. I am not touching the calculation itself, and whether the current recalculation already does this still needs a check when the test runs. In the test I turn InvokeEvent off while seeding the blank C1217 and the "2" in C1218, so that only the single C1219 edit triggers a recalculation. I create the employee with the existing Add helper, the same way the neighbouring tests build their rows.